The execution lifecycle test is timing-dependent. It pauses and stops the run from the test thread right after `Start()`, so a fast run can get past the first step or finish before the call lands. The test can then pass without ever checking that pause holds the run at a step, or that an immediate stop ends it with a "stopped" message. Both checks should be deterministic and should pin down where the run actually is.

Right now the test calls `Start()` and then `Pause()` straight away on the test thread. It sleeps 100 ms and asserts the state is `Paused`, but it never checks which step the run reached. The second run does `Pause()`, `Stop(Immediately)`, `Resume()` in quick succession. In both cases the execution thread races the test thread. The run may already be past step 1, or it may have finished, before `Pause()` has any effect. So the assertions either pass for the wrong reason or fail now and then.

The cause is that the control calls are not tied to any point in the run. I want them issued from inside the run at a known place. `LocationChanged` gives me that. On the first location report I call `execution.Pause()` and set a `paused` event. The test waits on that event with a 5000 ms timeout and then asserts `Paused`. It also asserts `Assert.Single(steps)`, which shows the run really stopped after step 1. For the second run, the `LocationChanged` handler calls `Stop(StopExecutionMethod.Immediately)` directly. That removes the Pause/Stop/Resume dance, and the run is guaranteed to be live when the stop arrives.

Now `steps` is touched only from the handler, and read only after `paused` or `finished` has been signalled, so I drop the `lock`. That relies on those events giving the ordering. One thing still needs a look: whether calling `Pause`/`Stop` from inside the event handler is supported, and whether it takes effect before the next step is reported.